When the active theme provides no toolbar background brush, the themed toolbar crashes. This happens both when it loads and when the theme changes, because the code tries to turn a missing brush into a colour. The toolbar should tolerate a theme with no such brush. It should keep working and leave the window's composition background as it is instead of throwing.

Right now both ThemeToolBar_Loaded and Instance_ThemeChanged call getThemeToolBarBackground(), call ToString() on the result, and pass that string to ColorConverter.ConvertFromString to set s_hwndSource.CompositionTarget.BackgroundColor. If the lookup returns null, probably because the current theme doesn't define the resource, the ToString() call throws a NullReferenceException. In the Loaded handler that throw is worse than it looks. It happens before the ThemeChanged subscription is added, so the toolbar would never react to later theme switches, even ones that do provide a background.

The fix is to fetch the brush once into a local, check it for null, and only convert and apply when it exists. In the Loaded handler the subscription has to stay outside the guard so it still happens. In the change handler an early return is enough. I'm not adding a fallback colour. With no brush, whatever background the composition target already has is kept, which seems the least surprising result. A non-null brush whose string form isn't a colour, such as a gradient, can still fail in ConvertFromString. That is a separate issue and I'm not addressing it here. A test should load the toolbar under a theme with no toolbar background and check that nothing throws. It should then confirm that a later theme change which does supply one updates the background colour.